The masterdata module has no coverage plans today. A provider's plans, the services each plan covers, and an audit log of plan changes are missing. These need to be created, listed, edited, toggled active or inactive, and deleted through the masterdata API, because other features look plans up by provider and by service.

MasterdataMapper is a static partial class. It already declares private partial Map methods for every entity, such as Service and ServicePrice, and the source generator probably fills them in. The new CoveragePlanAppService and CoveragePlanServiceAppService call MasterdataMapper.Map<UpdateCoveragePlanDto> and Map<CreateUpdateCoveragePlanServiceDto>, and through the CRUD base they map entities to DTOs. Each of those pairs needs a declared partial method, or the generic Map has nothing to dispatch to.

I declare Map methods for CoveragePlan to CoveragePlanDto, CoveragePlanLog to CoveragePlanLogDto and CoveragePlanService to CoveragePlanServiceDto. The update mappings get the separate name MapToUpdate. Each source type already has a Map overload, so an overload that differs only in return type would not compile. I should check how the generic Map<T> dispatches, so it reaches these MapToUpdate methods too. The DbContext still needs the sets configured, including BranchIds and DocumentIds. The tests should check that the GetForUpdate name round-trips and that the detail endpoint returns isActive.